When authentication against the POS throws an exception during connect, the connection layer leaves its end-session lock held, so the next connect attempt hangs instead of working. This happens, for example, with a device identifier carrying only a username against a terminal with no client key. Such a failure should be reported as an ordinary connection error. A later, correctly configured connect to the same terminal must still succeed rather than block.

The connect path takes `MessageDispatcher.endSessionLock` with a synchronous `Wait()`. It then calls `this.authentication(paxClientKey)`. On success it waits up to 10000 ms for the end session message. On failure it sets `POS_STATUS_UNAUTHORIZED`. Only after that does it release the semaphore if `CurrentCount == 0`. The wait itself is already inside a try/catch, but `authentication` is not. If that call throws, which probably happens with a bad or incomplete identifier, control leaves the method before the release. The semaphore stays at zero, and every later connect blocks forever on `Wait()`.

I will wrap both the authentication call and its branches in a try/finally, and move the existing conditional release into the finally. I won't add a catch here. The caller should learn that the connect failed, and swallowing the exception at this level would make it look like a normal return. Instead, the caller that runs `posPlugin.connectPos` needs its own try/catch. It should log the error and treat the result as not connected, so the failure becomes a connection error rather than an escaping exception. The `CurrentCount == 0` guard stays, so the finally never releases above the count the dispatcher expects.

The test should pin down the sequence. Connecting to a key-less terminal with a username-only `PaxD200DeviceIdentifier` should return an error. An immediate plain connect to that same terminal should then return no error, which proves the lock was freed. The existing cases for nothing listening and a wrong key should keep passing, so I'll extend that test rather than add a separate one.